Appending files to an existing zip package has no test that checks what the archive holds afterwards. Adding a file from a subfolder with path info kept should leave the earlier entries in place and store the new one under its relative path. Without such a check, a regression could go unnoticed.

The existing round-trip test builds a package from one.txt and two.txt, unpacks it into "out" and checks the contents, then deletes the folder. It never calls ZipHelper.AppendZipPackage. The append path in the helper is being reworked alongside the leaked-stream fixes in CreateZipPackage and UnpackZipPackage, and I still need to look at exactly how it rebuilds the archive. I extend the same test instead of writing a new one, because the zip is already in place. I create sub/three.txt, append it with basePath folder + "/" and keepPathInfo true, and assert that the call returns true.

For the contents, I read the archive with System.IO.Compression's ZipArchive rather than our own unpack code. UnpackZipPackage flattens names with GetFileName, so it would hide whether "sub/" was kept. I sort the entry names so the test does not depend on entry order. I wrap the archive in a using block so its handle is closed before Directory.Delete runs. That delete also probably exposes any stream the helper leaves open.